The Items script compares and sets physics layers by raw numbers (19, 16, 8), so it is hard to tell what each layer means. That makes it easy to get a layer wrong when the layer setup changes. The code should read as named layers, the way the player and pet scripts are moving to, and gameplay should stay exactly the same.

Right now SpiterShootCoroutine sets canEat to false and puts the gem on layer 19 while it is spat out. It waits 0.15 seconds, then sets layer 16 and turns canEat back on. The collision switch runs HitGround on layer 8. The comment over the coroutine also repeats the magic numbers. The other scripts are switching their layer cases to named Enums constants (LAYER_ITEMS, LAYER_ENEMY, LAYER_SAFEZONE), so Items should use the same ones: the spitting layer, the items layer and the ground layer.

The one thing to get right is the values. The constants must hold 19, 16 and 8, or gem pickup and ground hits break without any error. This probably needs a check against the Enums definitions and the project's layer settings. The constants must also be compile-time const, because C# switch cases need constants. I'll reword the comment so it names the layers instead of the numbers. Calling LayerMask.NameToLayer would also work, but it can't be used in a switch case, and it goes against the shared constants. A test should check that a spat gem ends up on the items layer with canEat set to true, and that touching the ground still calls HitGround.